The reboot and unlock button tests in the tab test classes repeat the same pattern: start watching the log, call each private click handler by its spelled-out name, then convert the captured log to a string for every assertion. Make these tests shorter and less error-prone.

Right now each test calls WatchLog, which hooks txtLogs.TextChanged and hands back a StringBuilder. The test then calls CallPrivate once per button, writing out the handler name such as "btnRBAdnl_Click" by hand, and calls ToString in every Assert.Contains. The handler name is just the button's Name plus "_Click", so typing it out repeats what the button already says and can drift. I'll replace WatchLog with one helper that takes the form and a ParamArray of buttons, attaches the same TextChanged capture, runs each handler in order through CallPrivate using button.Name & "_Click", and returns the finished string.

The capture has to be attached before any click. That keeps the behaviour the UpdateTab comment relies on, where a later scan replaces the log but the earlier text has already been recorded. Every caller in the Adnl, Fastboot and Update tab tests needs to switch to the new helper. The single-button unlock test should still pass with only one argument. The handler-name convention is probably true for these buttons, but I still need to check it.